The side-to-side particle drift flattens depth. Any object using it that starts at a non-zero z is snapped to z = 0 on the first frame, so it can pop in front of or behind other objects. It should sway along x only and keep its starting y and z.

Right now startPosition and newPosition are Vector2. Each frame Update writes a sine offset of up to ±maxDistance, at speed radians per second, into newPosition.x and assigns newPosition to transform.position. Converting a Vector2 to a Vector3 fills z with 0. Start probably fills startPosition from transform.position, and that conversion drops z on the way in too. So the object's depth is lost as soon as Update runs, and the comment only promises that y stays put.

The smallest fix is to make both fields Vector3, so the starting z is carried through and written back unchanged. The other option is to keep Vector2 and rebuild a Vector3 each frame from the current transform.position.z. That is noisier and reads the transform again for no gain. I still need to check that Start copies startPosition into newPosition. If it does not, z would stay at its default of 0 even after widening. As y was before, y and z are now pinned to their start values, so anything else that moves them at runtime gets overridden. A test should place the object at a non-zero z. It should then check that z and y are unchanged after some frames and that x stays within startPosition.x ± maxDistance.